Long MIDI files and files that change tempo don't play correctly. A song of a few minutes loads with a wrong duration, because the end time wraps around once it no longer fits in a 32-bit tick count. When a file changes tempo partway through, playback after the change runs at the wrong speed, so notes sound early or late against the score. Loading should report the real length of files of any ordinary size. Playback should send each note message close to its time in the file, through every tempo change, so songs sound as written.

When MidiService loads a file, it takes the time of the last response-track message and turns it into Duration with TimeSpan.FromTicks. Before doing that it casts ConvertDeltaTimeToTicks to int. The play loop does the same when it sets currentTime for each message and when it sets timeManager.Time at the end. A TimeSpan tick is 100 ns, so any time past int.MaxValue ticks, which is a few minutes, wraps around. The duration then comes out wrong or negative. The fix is to cast to long at each of these points. There is no reason to keep the int narrowing anywhere.

The tempo problem is in the SetTempo case of the play loop. It sets timeManager.Tempo to currentTime.Ticks divided by the tick count, which changes the rate of the playback clock. The message times are already converted to real time with the tempo map applied. In the test, the eighths after the 60 bpm change already sit 500 ms apart. So changing the clock rate applies the tempo a second time and stretches or squeezes everything after the change. The least invasive fix is to let SetTempo leave the clock rate alone. I keep the debug line and the comment saying meta events never reach OnMessageReceived. I could rescale message times instead of the clock, but the times are already correct, so that would just move the double-count somewhere else.

The current test is too weak to catch either problem. Its file ends at 1440 ticks, so it never gets near the overflow. For playback it only checks the order of on and off messages and that the last position is at or past 1.9 s. A clock running at the wrong rate after a tempo change can still pass that. It also never has a track 0 note that is held across another note's events, so it cannot show whether offs are ordered by time or grouped by key.

I'll extend TwoTrackFile in a few ways. It gets a track-name meta event at tick 0, so a non-tempo meta event sits at the start of the stream and still has to stay out of what the receivers see. It gets a chord of 48 and 55 held for 1200 ticks, so the chord crosses the tempo change at 960 ticks and should end at 1.5 s. It also takes a lastTick parameter that stretches the second response note and both end-of-track events. With lastTick at 115680, the 960 ticks at 120 bpm take 1 s, and the rest at 60 bpm with 480 ticks per beat take 239 s. So Duration must be exactly four minutes, which is past the int limit.

The load assertion gains the two chord notes at 0 ms with length 1500 on track 0, placed ahead of the 60. The reload with the long file checks TimeSpan.FromMinutes(4). The playback assertion becomes one string of note numbers with + for note-on and - for note-off. It should read 67+ before 48- and 55-, then 67-, then 69+ and 69-. That pins ties at the same time as well as plain order. The timing check compares each message's Position against its DeltaTime within 15% either way. It skips messages at 500 ms or earlier, because small absolute jitter near the start would make a relative bound flaky.

Nothing else in the loop should need to change. Everything is still checked to be track 0, and the paused-midway part stays as it is. I still need to look at whether anything else reads timeManager.Tempo expecting the old per-tempo value. It is set to 0 at the end of the loop, so that path is probably fine.